When the agent cannot reach the hub, the connection status shows only an error message. It gives no HTTP status code and does not show which hub URL the agent has saved in its state. After a hub migration or a URL override, an operator cannot tell whether the hub is refusing the agent or the agent is talking to the wrong address. The hub status should show both the status code and the saved URL, on success and on failure.

Today `RecordHubFailure` accepts a free-form `detail` string and passes it to `Update` with the "error" state and `forceLog: true`. No caller gets a structured way to report the HTTP status or the URL override stored in the agent state. The success path has an overload that takes a message and a detail, but nothing builds that detail consistently. I want a single helper, `HubDetail`, that composes the detail from an optional status code and an optional saved hub URL. It adds "HTTP n" only when the code is positive and "URL salvato: …" only when the URL is not blank, joins the parts with " · ", and returns null when there is nothing to show, so the detail stays empty as before.

`RecordHubFailure` will take `statusCode` and `savedHubUrl` with defaults instead of `detail`. The enrollment retry loop calls it with two arguments only, so that caller still compiles. Any caller that passed a detail string positionally would no longer compile, since a string cannot bind to the `int` parameter. The other callers still need a look for this, probably the heartbeat loop and the code that reads the status from `HubApiClient` errors. I'll add a `RecordHubSuccess(endpoint, savedHubUrl)` overload for heartbeats. Tests should pin the detail format: null when nothing is given, the code omitted when it is 0, and a blank URL omitted.